The Word report export code is cluttered with noisy size literals such as (float)200.0, (float)(410.0), (float)30 and (Single)10.00. These set line spacing, font sizes, table column widths, row and cell heights, and chart shape sizes and offsets. The mix of cast styles makes the many near-identical page-table blocks harder to read and compare. I want these fixed values written in one plain, consistent form. The generated document must come out exactly as it does now: same fonts, spacing, table geometry and chart placement.

The report builder drives Word through interop and sets many single-precision properties. These include ParagraphFormat.LineSpacing, Range.Font.Size, table Columns[n].Width, Rows.Height, Cell(r, c).Height, and the Width, Height, Left and Top of converted chart shapes. Every constant is written as a double or int literal with a cast in front. The casts come in several styles: (float)200.0, (float)(410.0), (float)(160), (float)30, (float)2.5 and (Single)10.00. Nothing is wrong at runtime. The noise is in the text, and the page-table setup is repeated almost word for word in three places, so any inconsistency there makes it hard to see whether the blocks really match.

I plan to write each pure constant as a float literal with the f suffix: 10f, 200f, 40f, 12f, 130f, 240f, 25f, 100f, 120f, 205f, 30f, 680f, 13f, 410f, 160f and 2.5f. Every one of these values is an integer or 2.5, so each is exactly representable in single precision. The float the compiler emits is bit-for-bit the same as the one the old cast produced, and Word receives identical values.

I will deliberately leave the computed expressions alone. The logo height (float)(200.0 * 0.665) is evaluated in double and then narrowed. If I rewrote it as 200f * 0.665f, the multiplication would run on a float approximation of 0.665 and could land on a slightly different value. The chart offsets (float)(8.0 + 167 * j) and (float)(8.0 + 167 * iHBmp) also stay as they are. Those results are whole numbers such as 8, 175, 342 and 509, so a float form would likely agree. Still, keeping the cast keeps the arithmetic type unchanged, and this cleanup has no reason to touch evaluation order or precision.

The code also invites a bigger move: pull the repeated 100/120/205 column widths, the 30 and 680 cell heights and the 410 by 160 chart size into shared named values, or fold the three copies of the page-table construction into one helper. That would reduce duplication, but it changes structure and adds names, which is far beyond making the literals readable. I would rather keep this change strictly cosmetic and reviewable at a glance, and leave consolidation for a separate effort. Other properties such as Range.Bold = 2 are int-typed and are not part of this; I will leave them alone.

The edge cases are few. The left margin is the one non-integer value, and 2.5 is exact in binary, so 2.5f matches (float)2.5. Each int-cast case, such as (float)30 and (float)680, turns into the same float as 30f and 680f. None of the assignments target double-typed properties. Even if one did, a float literal would widen without loss, so overload or conversion surprises are not a concern. Beyond these literals, the neighbouring comments and the chart stacking math stay the same. This file needs nothing else, and I expect no other file to depend on how these literals are written.

For verification, the build must succeed without new warnings. A generated report should then be compared against one produced before the change, using the same inputs. I would check the cover page's 40 pt title and 12 pt body text, the 10 pt line spacing, the 130/240 column cover table with 25 pt rows, and each chart page. On the chart pages, the 100/120/205 header columns, the 30 pt header row, the 680 pt merged cell and the four charts at their fixed tops should come out exactly as before.